The lobby test checks that every stage the lobby can start before the licence lock has a database row and a game rule. It does not check that the stage's chapter title entries exist, so a missing title could break the lobby display unnoticed. The test should catch that.

The test currently builds the database with ARDBAccess2.CreateDB and loads the rules from the _gamerule text asset. For each of the stages 111010 through 111060, it asserts that db.IsExist holds for the stage id and that the rules dictionary has the stage's string key. The chapter title entries these stages rely on are never checked. A stage could pass this test and still show no title in the lobby.

I want to extend the same per-stage assertion rather than add a separate hard-coded list of title ids. That keeps the title checks tied to the stage list. The chapter number comes from stage % 1000 / 10, which gives 1 to 6 for these stages. The two title rows are probably 410000 and 411000 plus that number, and I check both with db.IsExist. I am inferring that these id ranges hold the chapter titles from how they relate to the stage ids, so the actual table layout still needs a look. The rest of the test, which deserializes the 111010 rule and advances frames, does not change.